The bill payment confirmation screen no longer builds against the current shared navigation and model types. It refers to a navigation link kind and a constants namespace that the rest of the app has moved away from. It should compile again and still send the user to the one-time-code screen to confirm the payment.

Right now the screen stores the phone number under "PhoneNumber" and sets NavigationServiceParameters.OTPReason to "BillPayment". It then calls NavigateToAsync("OtpCode", NavigationLink.Push). It also imports BelteZo.Models.Constants. The sibling screens, the dashboard and the direct transfer code are all being moved to NavigationLink.Simple in the same effort. That includes the NOL flow, which used RelativeToCurrentPath, and direct transfer, which used PopAndPush. So Push is probably no longer part of the enum, and the Constants namespace is probably gone as well. I will switch this call to Simple to match, rather than pick another link kind per screen. I will also drop the unused using, since nothing else in this file appears to need it.

The order of the work must not change. The parameter and OTPReason still have to be set before navigating, because the code screen reads them. The existing try/catch stays around the call. A test should check that confirming a bill payment lands on OtpCode with OTPReason equal to "BillPayment" and with the phone number parameter present. It should also check how the back stack behaves, because Simple may differ from the old Push there, and that behaviour still needs a look.